Test scripts cannot reach the shop's sell drop zone today. The trash zone in the HUD has a stable, scriptable name, but the sell slot in the IAP panel has none, so a script cannot drag an item onto it. Dragging onto it also does not register as hovering the zone. Scripted sessions should be able to sell an item by dragging it onto the sell zone, the same way they can delete one through the trash zone.

The HUD setup in the Host namespace renames the scene objects that scripts address: the character name field, the crafting discovery slots, the worn slots, and the trash zone as "Hud.Delete". It looks up private fields through Scene.Get and gives the ones scripts address a dotted name. The IAP panel's sellSlot field is never touched, so "drag X IAP.Sell" has no target. The slot probably decides whether a drop lands on it from its Enter and Exit methods, which are normally driven by pointer events.

I'll fetch the UI_SellSlot with Scene.Get(hud.ui_IAP, "sellSlot"), name its GameObject "IAP.Sell", and add an EventTrigger that sends PointerEnter to sell.Enter and PointerExit to sell.Exit through the existing Trigger helper. This way the simulated drag goes through the slot's own code and does not call the sell logic directly. I still need to check whether the prefab already has an EventTrigger that would clash with the added one, and whether a shared Enter/Exit pattern should also be applied to "Hud.Delete". A test should drag a backpack item onto IAP.Sell, then assert that the slot empties and that whatever the sale produces appears. It should also check that dragging away without releasing on the zone sells nothing.